On the handy terminal page of the settings dialog, two things go wrong. When a send fails, for example because the terminal refuses the file, the session stays open and the controls stay disabled. Entering a port number and starting a transfer also overwrites the saved port setting, even if the user then cancels. A failed send should end the session and give the controls back. The saved port should change only on OK or Apply.

Today the send button sets SendFolder on HtComm and then sets Connect to True. After that, OnConnected puts the file and OnProcedureCompleted disconnects only when the result is BTCOMM_RESULT.OK. Any other result only shows the error message box. Nothing ever sets Connect to False on that path, so OnDisconnected never runs, and the cursor and controls are never restored. My fix is to set HtComm.Connect = False in the Case Else branch as well, before the message box. OnDisconnected then does the cleanup on every path, instead of me duplicating the restore logic in the failure branch. I also need to update the comment in the send routine that says the disconnect happens only on success.

The port problem is in RecvKEYENCE. It writes the screen's port into SettingsMain.Setting.HtPortNo because the connect call reads the port from the settings. That silently commits a value the user may cancel. I plan to set HtComm.PortNo directly instead. I still need to confirm that HtComm's connect honours PortNo and does not re-read the setting.

A test should make the terminal refuse the file and press send. It should check that an error box appears and that btnSendDen is enabled again. Then it should cancel the dialog and assert that HtPortNo still equals the saved value.